The kiosk test classes each carry their own copies of the same helpers: touching a screen button, making a one-colour photo file, waiting for a condition, finding an open dialog and closing it. The copies have drifted. They wait for different lengths of time, some pump messages and some don't, and some touch the form from the test thread while others run on the kiosk's thread. The tests also switch error reporting to quiet mode and read an in-memory error list. I want one shared set of helpers that every kiosk test class uses the same way, and tests that check what the kiosk actually logs.

In the admin tests, the current setup sets Errors.Quiet and keeps private copies of Wait, Photo, Touch, Dialog and Close. Touch wraps both mouse calls together in one KioskUI.Do. Wait polls 200 times at 50 ms without pumping messages. Dialog reaches into KioskUI.Do to scan Application.OpenForms. The view and order test classes have their own versions. The view Wait pumps and polls 400 times, and the order Touch resolves a gui.Button rather than a RenderControl. Because the copies behave differently, a flow that works in one class can hang or race in another.

I'll move everything into the shared Reach class, which the tests already import statically. Touch will call OnMouseDown and OnMouseUp, then Application.DoEvents. Photo will create the directory and save a 24-bit bitmap of one colour. Wait becomes generic: it returns the first value that isn't default, pumps messages between 50 ms sleeps, gives up after a number of seconds (20 by default), and reports the caller's line number. Dialog becomes a Wait over Application.OpenForms. Close invokes Close on the dialog's own thread and waits until the dialog is hidden. Since Wait pumps messages, it can run on the kiosk thread. That lets a whole screen flow go inside one KioskUI.Do call, with no hop back to the test thread after each step. The alternative is to keep marshalling every Touch separately. That is what makes the admin tests fragile: state is read on one thread while the form changes on another.

So in the admin tests, the burn flow moves entirely inside KioskUI.Do. That includes making the photos, touching a tile in ChooseBurn and then MyOk, accepting CDBurnAgreement, and waiting until the current menu is back at MyViewImages. The check on the disc folder stays outside. The Bluetooth test also runs on the kiosk thread. It sets AllowBluetooth, moves the photo in, waits for MyBluetoothImage to show it, touches MyOk, and resets the flag in a finally block on the same thread. The Wait inside can still see the watcher's work because it pumps messages.

I'm dropping Errors.Quiet here, in the order tests, and in the KioskUI thread setup. The missing-drive burn test then waits for the "CD Burn:" line with the BurnNoDrive text to appear in Errors.log in the content folder, instead of in Errors.Items. This should check the logging a real kiosk does, though I still need to confirm that non-quiet mode writes to that file and raises no dialog that would block the tests. For the licence test, I'll assert that the message box raised after Apply says "refused", read from its msgbox_text field, instead of reading a private static on FullForm. That ties the test to what the user actually sees. TheSiteOpensThroughTheShell leaves this class, along with its PATH stub and XDG_OPEN_LOG setup. About stays, with a note that it is an item PhotoForm hands on to the framework.

Beyond this file, the order tests should take the shared form from KioskUI.Form, exit through KioskUI.Do, make photos with the shared Photo, and route PrintedAfter through Wait with a 30-second limit. The view tests lose their local helpers and write an empty Frames.xml. Their drive-removal check will probably need to poll DriveMonitor directly and then allow the kiosk's own monitor one more poll.

The tests should pin down these things. A flow run entirely on the kiosk thread ends on the expected screen. The burned disc holds only the chosen file. The missing-drive message reaches the log. A refused licence key shows the refusal and closes the licence dialog. A timeout names the line that waited. Wait must treat both false and null as "not yet", so one helper serves both boolean checks and the form lookups in Dialog.